Nothing in the weapon tests covers the weapon bars together with ammo pickup and an empty weapon being dropped. A rex carrying two weapons should show one bar per weapon, stacked, with the weapon in hand being the last one listed. Biting and swallowing an ammo box should add its rounds to the matching weapon and to its bar. Firing until a weapon runs dry should drop it into the level's debris, hand control to the remaining weapon and slide the empty bar off screen. We need a test that locks this whole sequence down so regressions show up.

The weapon tests already build a rex with weapons through the zbrane helpers and check rocket behaviour, such as whether a raketa is v_pohybe, and then finish with bez_chyb. They never cover what the HUD shows when the rex carries more than one weapon. They also never cover ammo coming from the world through the mouth. The gap is the pickup, eat and fire-until-empty cycle, which involves the dino_controller, the bar3_skript bars under Canvas/scalovacka, and the hips weapon objects all at once.

To stage the pickup I first need an ammo box near the mouth, and its in-mouth look has to exist under the head. I'm adding an ammobox helper to zbrane. It builds objekty/ammobox_<zbran> with a BoxCollider2D and an ammobox_skript that carries pocet_nabojov. It places the box at x 0.5 and keeps it inactive until the test enables it, so the rex's first frames can't bite it by accident. It also builds the predmet_zradlo/ammobox_<zbran> visuals, their particles and maska_zradlo under hlava, because the controller probably looks those up when showing the item in the mouth. Reusing the existing o() builder fits better than hand-assembling objects inside the test.

The test starts with postav(2, "rocketgun 3", "minigun 10"). It asserts that the minigun, the last entry, is in hand, and that only its hips child is active. The rocket bar sits at y 0 and the ammo bar is stacked at -45. Exactly three of the five polozka icons on the rocket bar are active. Next the mouth is driven through its animator states with huba() and btn2 touches. It opens, snaps shut, shows huba_predmet, and after a second press goes back to huba_zatvorena once the item is eaten. At that point pocet_striel_minigun should be 15 and weapon_bary_string should read rocketgun 3, minigun 15. The box should also be inactive right after the bite.

The edge case that matters is reaching zero. I hold fire until fewer than 8 rounds are left, then check that the ammobar hodnota equals 100 times the remaining rounds divided by 15. That pins the bar's maximum to the new total, not the old 10. Then I wait for zbran_rex to switch to rocketgun. The timing uses Host.until with bounds instead of fixed frame counts, so a slightly different fire rate doesn't break it.

After the switch the test checks several things. Only "rocketgun 3" remains in weapon_bary_string. A minigun(Clone) exists under bordel. The hips visibility has flipped, and the ammobar has moved to y 100, off screen. bez_chyb at the end confirms no errors were logged along the way.